The clipboard-cutscene cheat's playback method uses cryptic one- and two-letter locals (`d`, `cd`). That makes it hard to tell the parsed command list from the cutscene wrapper. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

`PlayClipBoard` deserializes `GUIUtility.systemCopyBuffer` into a `List<CutsceneCommandData>` held in `d`. If the JSON is malformed, the catch block logs the exception and nothing plays, as the comment says. Otherwise it wraps the list in a `CutsceneData` with id -1 and the name "SystemCopyBuffer", stored in `cd`, and passes that to `_cutsceneManager.PlayCutsceneByData`. The logic is fine. The problem is only that `d` and `cd` say nothing about which object is the raw command list and which is the cutscene record.

I'm renaming `d` to `commands` and `cd` to `cutsceneData`, following the type names rather than inventing new terms. Both are locals, so nothing outside the method refers to them and no other file needs touching. The catch block and its early exit stay as they are. The comments about malformed JSON and the -1 id still hold. No new test is needed; the existing clipboard playback behaviour just has to stay the same.